The user grid endpoints (UrlDatasource, Insert, Update and Remove) currently answer any request, even from someone who has not logged in, so users of the backing service can be listed, created, changed or deleted without a session. They should refuse such requests until the caller has logged in. When the backing service fails, they should return a clear error status rather than an HTML view that the grid cannot use.

Right now each of the four actions goes straight to HttpClientHelper and calls the "user" service, so no session is needed. When the service call fails, they return View(). For JSON endpoints that the grid calls, that is probably a missing or meaningless page rather than an error the client can detect. Login already records the session value "LoggedIn" as "True". The simplest consistent fix is to check that value at the top of each action and return Unauthorized() otherwise. An [Authorize] attribute looks tempting, but the app seems to track login through the session rather than an authentication scheme, so it probably would not work without more plumbing. I keep the check inline in each action. For service failures I return StatusCode(502), since the fault lies upstream.

The tests need to pin this down. A POST to UrlDatasource with an empty body before login must give 401. For the write actions, the test helper probably does not assert on status, so I fire Insert, Update and Remove (keyed on ID 1, username "emil") before logging in. After logging in as anna, I check that no "emil" exists and that "admin" is still present exactly once. The existing happy paths then run after the login, and the test names should say so.